The SRP verifier loader names its split-string array `Fiels`, a misspelling of "Fields", and a similar misspelled local `Perfix` appears in the XML utilities. These typos make the code harder to read and search. Please correct the names across the codebase so identifiers read clearly, without changing any behaviour.

Today `Load(string Data)` splits the input on the tab character into a local called `Fiels`. It rejects the input with "Invalid SRP verifier" when there are fewer than 5 parts. It Base64-decodes parts 1 through 4 into salt, prime, generator and verifier, checks the minimum lengths of salt, verifier and prime, and takes the username from part 0. The logic is fine. Only the local's name is a typo, so I rename it to `Fields` at every use and leave the split character, the length check, the indices and the error messages alone.

In the XML helper, `Perfix` holds the result of `GetCurrentNSURI(DefaultPrefix)`. That value is a namespace URI, not a prefix, so fixing the spelling to "Prefix" would still mislead. I rename it `DefaultPrefixURI` to say what it holds, and update both the comparison and the `ReleaseString` call in the finally block. Both names are locals, so no public API changes and no callers are affected. A compile plus the existing tests for verifier loading and child-element lookup should be enough to confirm nothing changed. I should also grep for other uses of the same misspellings.